The type-name constant for chain figures (ClsChinretsu) is named after "Tana" (shelf), so every type check reads as if it matches a shelf type. A doc comment even has to explain the mismatch. The constant should be renamed to match the type it holds, everywhere it is used, so the dispatch code reads correctly.

In ClsFigType, the field strClsTana holds "ObvoZo.Chinretsu.ClsChinretsu". Its doc comment admits that the name is wrong. Every dispatch site compares obj.GetType().ToString() against it and then casts to ClsChinretsu. In this file, that happens in the ClsSET branch that copies a chinretsu and in the IsSame comparison. The behaviour is right, but the name misleads anyone who reads these branches. I will rename the field to strClsChinretsu, keep the same string value, and drop the apologetic comment. I could add a second alias field instead, but then two names would mean one thing. A clean rename is simpler, and it is a compile-time break, so no usage can go stale quietly.

Because it is a public static field, every reference has to change at once. That covers the copy, delete, undelete, draw, search, area-check, max-min, save, count and filter paths in the vector classes, plus this file. The compiler will flag any reference I miss. The string value stays the same, so saved data and runtime matching do not change. A quick test should check that the renamed field equals typeof(ClsChinretsu).FullName.